The chat packet definitions, and several other packet and data files, put a short summary comment above almost every enum and class. Most of them only restate the type's name or repeat the file's header note, and they can drift from what the server really sends. These comments should go, with no change to the types themselves.

In this file the header comment already explains how a chat line is carried: ChatPacket_Chat holds a ChatPacket_ChatInfo as JSON in chat_msg, which holds the line's own data in json_data. Below it, ChatType, GuildEvent, EquipGoodsGetType and ChatPacket_Login each have a one-line summary that adds little beyond the name. I am removing those summaries and keeping the header comment. The enum members, their order and the fields of ChatPacket_Login stay exactly as they are, so the values sent over the wire do not change. The same cleanup applies to the goods-tool enums, the package data classes, the dimension-break packets and the creature and reward info parts.

I am removing the summaries rather than rewriting them more precisely, because a rewrite would still need upkeep each time the server's meaning shifts. Some comments elsewhere stay, such as the remaining summary on PackageProductData, so this is not a blanket removal. Nothing changes at runtime, so the check is that the project still builds. I still need to confirm that the project does not require XML docs on public types, since a missing-documentation warning treated as an error would break the build.